The checkpoint time-difference script shows or hides its two difference labels by looking up the Text component again each time, even though `cronodif` and `cronodif2` already hold that Text. This is noisy and wasteful, and it sits alongside similar redundant casts and lookups elsewhere. Tidy it so the labels are toggled directly, with exactly the same on-screen behaviour.

The script already writes `cronodif.text` and `cronodif2.text` directly, so both fields are typed as Text. Calling `GetComponent<Text>()` on them asks the same GameObject for a Text component and, in the usual single-Text setup, hands back the same object. The lookup does nothing useful and costs a search on every toggle. There are four places that do this: the start-up hide, the show on the `sumaT >= sumaC` branch (which shows "+" and also covers equal times), the show on the `sumaT <= sumaC` branch (which shows "-"), and the hide inside the `cuenta2 <= 0` block after `CancelInvoke("Cuentaatras2")`. I set `.enabled` on the fields themselves in all four. Caching the component in another field would just duplicate a reference we already have.

The result is the same whenever the GameObject carries one Text. If it ever carried two, the old lookup could toggle a different one than the field references, so the direct form is if anything more exact. An unassigned field throws either way. The branch conditions, format strings and countdown stay as they are. The same cleanup is happening in other scripts: swapping a `typeof` lookup for the generic `GetComponent<Text>()`, and dropping needless casts. A test should check that both labels start hidden and that the matching label appears for the later and earlier cases. It should also check that both hide again once `cuenta2` reaches zero.